Map loading in FightingManager carries redundant casts: the map type and level are cast to int before indexing the map prefab list and before calling MapManager.Init. Other map code has similar leftover conversions. The clutter makes it harder to see which types are really involved. The code should read cleanly with no change in behaviour.

FightingManager has two near-identical branches. Each checks `_mapjson.type - 1 < maps.Count`, then instantiates `maps[(int)_mapjson.type - 1]`, parents the copy under mtfPointMap, resets its transform, and calls `m.Init(_mapjson, (int)lv)` before adding it to dicMaps under `lv`. The casts are probably no-ops. The bounds check already compares `_mapjson.type - 1` directly against an int count, and `lv` already serves as the dictionary key without a cast. So I expect `type` and `lv` to be int already. If either were wider, the compiler will reject the cast-free code, and I will know at once. I am dropping the casts rather than pulling the duplicated branches into a helper, because that would be a larger change than this cleanup needs.

I am making the same kind of change elsewhere. In MapManager1, for example, `Instantiate(item.gameObject) as GameObject` is redundant because Instantiate on a GameObject already returns a GameObject. The other map managers probably need the same look. A test should confirm that, for a given map type and level, the same prefab is instantiated and Init receives the same level value as before.